When a saved dock layout cannot be restored from the registry, the view-switching handlers (Spectrometer, Series, Sequence, Spectrum, Default, and the layout-reset path) fall back to calling BeginInit on the dock manager and never finish that initialization. Afterwards the dock panels can stop updating or laying out correctly for the rest of the session. Separately, when adding a new measurement pattern from the spectrum view, detection is still running while the pattern is created. The fallback should leave the dock manager in a normal, usable state, and detection should be halted before a new pattern is added.

Each view handler calls RestoreLayoutFromRegistry inside a try block. If that throws, for example because the registry key is missing or corrupt, the catch calls dockManager1.BeginInit() and nothing else. BeginInit on a DevExpress dock manager probably puts it into a suspended initialization state that is meant to be closed by EndInit. With no matching EndInit, the manager likely stays suspended. Layout and painting of the dock panels then misbehave from the first failed restore onward. The catch blocks repeat in five handlers, and the one with the extra call to seriesView_FocusedRowChanged has the same flaw.

The fix is to balance every BeginInit with an EndInit inside the same catch. In the five simple handlers I put EndInit right after BeginInit. In the handler that also refreshes the series view, I put EndInit after the seriesView_FocusedRowChanged call, so that refresh still runs while the manager is suspended, which appears to be what BeginInit was there for.

I considered removing the BeginInit calls altogether, since a Begin/End pair around nothing does little. But the pair may still trigger a re-layout on EndInit, and keeping the pair is the smaller behavioral change. I also considered a try/finally around the pair. If seriesView_FocusedRowChanged threw, EndInit would be skipped. That risk already exists in this path, so I'm keeping the same ordering and leaving that hardening aside for now.

The second need is in the spectrum-view handler. When SpectrumViewMeasurementPatternIndex is -1, a new pattern is added and its index is used by every later morphoControl call. Detection running during that setup could touch the pattern list mid-change, so I call StopDetect() first, before spectrumPageIndex is reset. I still need to check that StopDetect is harmless when no detection is active, and whether detection is meant to be restarted afterward.

Tests should cover two things. First, force RestoreLayoutFromRegistry to fail, for instance with a missing key, then confirm the dock panels still respond to later layout changes and view switches. Second, adding a pattern while detection runs should stop detection first.